The engine test suites are hard to read in a few recurring places. Gamepad keys are written as a raw cast of the magic number 330 plus a button index. Helpers have terse names like Two, Sel and F that say nothing about what they do. I want these tests to read clearly: the gamepad key should be expressed in terms of the first joystick button, and each helper should be named for what it returns or does. Test behaviour must not change.

In the camera tests, the PadY constant is built as (KeyCode)(330 + (int)Button.Y). The 330 is unexplained, and a reader has to know that it is the numeric value of the first joystick button. Writing KeyCode.JoystickButton0 + (int)Button.Y says the same thing by name. I am assuming KeyCode.JoystickButton0 has the value 330 in the KeyCode enum this project compiles against. If it does, adding an int offset to it gives the identical KeyCode value, so the tests behave exactly as before. If it does not, these tests would start pressing different keys, so that value needs a quick check. The same cast pattern appears in the story, menu and pause/input tests, and I will change them all together so nothing still uses the literal.

The helper Two<T> makes a renderer of type T and gives it two fresh materials. The name hides that, so I will rename it TwoMaterialRenderer<T>. Its five call sites in the journal page setup (jLStatic, jRStatic, jpSMR, jP1, jP2) need updating to match. In the same spirit, Sel becomes SelectedText in the menu and pause tests, and F becomes Wait in the effects tests. This is a pure rename with no logic change, so no new test is needed. The existing suites compiling and passing unchanged is the check.